The COM interop wrappers for rule activation records and rules in RMSLib expose methods but none of the read-only properties callers need. Code holding an activation record cannot read its message, severity, result code, rule name or ordinal, referenced element, or parameter and sub-record counts. Code holding a rule cannot read its identifier string. Callers therefore cannot inspect why a rule fired or which rule it was without going through late binding. Make these values readable as typed properties on both the interfaces and their coclass wrappers.

Today RMSRuleActivationRecordClass implements IRMSRuleActivationRecord, RMSRuleActivationRecord and IRMSStatusItem, but its body only declares methods such as SetSeverity at DispId 26 and whatever follows at DispId 27. RMSRuleClass likewise starts with GetVersion at DispId 8. Neither exposes property getters. So a client has no strongly typed way to read Message, Severity, ResultCode, RuleName, Rule, ReferencedElement, IdStr and the rest, even though the class carries DefaultMember("Message") and the rule class carries DefaultMember("LocalName").

The fix belongs on both sides. The interfaces IRMSRuleActivationRecord and IRMSRule get the getters declared, and the coclasses, which implement those interfaces, need matching public virtual extern getters or they no longer satisfy the interface contract. That is why I am declaring all eighteen getters on the activation record class (ArgumentCount through SubRecordCount, including RuleName) and IdStr on RMSRuleClass, with types matching the interface: short for counts and ordinals, int for HelpId, MessageId, ResultCode and Series, string for the Str values and messages, and RMSReference, RMSRule and RMSStatusSeverityType for the object-typed ones. I am not trying to reshape the method list or renumber the existing dispatch ids; the existing methods stay as they are.

One thing I still need to check is dispatch ids and vtable order. The interface declares RuleName first, while the class lists properties alphabetically. For the class that is harmless since it just implements the interface, but the interface order matters for early-bound calls, and none of the new getters carry DispId attributes yet, so I should confirm that against the type library. Other interfaces these classes implement, such as RMSRuleActivationRecord and RMSRule, probably need the same treatment. A test should build and, against a real activation record, read Message, Severity and Rule.IdStr through the typed properties.